The FFprobe metadata reader takes its options through a primary constructor but then copies them into a separate, non-readonly private field and reads everything through that copy. That leaves two names for the same value, and the field could in principle be reassigned. I want the class to use the constructor parameter directly everywhere it needs the configured tool paths, so there is a single source for the options. The goal is less redundant state and clearer code, with no change in behaviour.

Right now `FfprobeMetadataReader` is declared with a primary constructor taking `MediaProcessingOptions options`, and the first thing in the body is `private MediaProcessingOptions _options = options;`. Every use then goes through `_options`: `FfprobePath` in `ReadAsync`, and `BrawToolPath` and `BrawLibrariesPath` in `ReadBrawAsync`, both for the not-installed check and for building the probe arguments. The field is neither readonly nor reassigned anywhere in the lines I'm working with, so it is only a second handle on the captured parameter. That extra mutable field invites confusion about which one is authoritative, and analyzers commonly flag this pattern of copying a primary-constructor parameter into a field.

I'll drop the field and point every reference at `options` directly. The compiler then captures the parameter itself. Another fix would be to keep the field and mark it readonly, but that still keeps two names for one value. Since the field is private, nothing outside the class can be relying on `_options`, so I only need to check within this file that no other member still refers to `_options` before I remove it. If one does, it switches to `options` too.

Behaviour should be identical. The `.braw` extension check still routes to `ReadBrawAsync`. The whitespace check on both BRAW paths still throws `InvalidOperationException`. Timeouts and arguments are unchanged. No new test is strictly needed. Existing tests that construct the reader with specific paths, or that check that a missing BRAW configuration throws, should keep passing and confirm the options still flow through.